The database-removal routine declares a data reader local that it assigns from the DROP DATABASE command and then never reads. This dead variable clutters the method and probably draws an unused-value warning. It should go, and dropping the database must behave exactly as it does now.

At present the method declares `r` as a `SqlDataReader` initialised to null alongside `conn`, `cmd` and the other locals. Later it assigns `r = cmd.ExecuteReader()` for the bracket-quoted DROP DATABASE statement. Nothing reads `r` afterwards. The code closes the connection and prints the "Deleted the database" message. The variable only suggests that a result set matters, and none does. I will remove the declaration and call `cmd.ExecuteReader()` as a bare statement, discarding its return value.

There is a fuller alternative: switching to `ExecuteNonQuery`, which fits a DDL statement better. I am keeping `ExecuteReader` so that the execution path, the escaping of `]` in the catalog name and the `conn.Close()` sequence stay unchanged. Changing the call is a separate decision. I should still search the rest of the method for any other use of `r` before deleting it. A test only needs to confirm that the drop of a catalog still succeeds and still prints the same message.